Explosions currently damage characters even when a solid wall stands between them and the blast, so players behind cover still get hurt. Explosion damage should be blocked by intervening walls, so cover actually protects characters, while the exploding object itself still breaks as expected.

The test I want spawns a wall on layer 10 at (15, 0, -12.5) with a 3×3×0.5 box collider. It then triggers "chickendeath.ApplyDamage 100" and waits 10 frames. Afterwards, the BreakableObject should be at 0 hit points, meaning it exploded. The CharacterDamage should still be at 100, meaning nothing reached it. Today the explosion probably picks victims purely by distance from the blast centre, an overlap-sphere style check, with nothing that asks whether geometry sits in between. That would explain the character taking damage.

The fix I have in mind is a line-of-sight test from the blast origin to each victim, such as a linecast against the layer that walls use. I would rather do that than lower the radius or the falloff, because those would weaken explosions everywhere, including out in the open. Layer 10 is presumably the wall or environment layer. I need to confirm that, and I need to make sure the cast ignores the exploding object's own collider and the victim's collider, or every hit would count as blocked. The test pins two things down: the source still breaks, and the shielded character keeps its full hit points.